The string resource and enum identifiers used across the UI panels are inconsistent and hard to read. The same "move distance" text is reached through differently named IDs, such as `PWC_Move_移动距离` and `gs_MoveDistance`. Callers should use one clean, consistently named identifier for each piece of text, so the UI code stays readable and doesn't diverge.

The label getter for `_moveDistance_Label` here builds its text by looking up `EStringResourceId.PWC_Move_移动距离` through `FirstConfigDLL.LocalString_StringResource_Get_W`. It then passes the result to `LengthUnitHelper.AddCurrentUniAbbreviation`, so the unit suffix is the current unit. Other move-distance panels reach the same text through `gs_MoveDistance`, and some append "(Pulse)" instead. The enum is being cleaned up so that each piece of text has one plain name. In this panel that name is `Move_Distance`, which the other move-distance labels also use. I am only changing the identifier. The unit-abbreviation wrapping and the font and size adjustment stay as they are.

Every other reference to the old names has to move too, or the build breaks. That includes the DoublePrint and Global config panels, as well as the enum definitions and any resource tables keyed on them. Those still need a check. A test should confirm that the label resolves to the same localized text as before, with the current unit abbreviation still appended.